The notification-preference rule in LocalPushManager is that a missing or empty value counts as on and anything other than "true", in any case, counts as off. It has no tests, because the rule and its keys are private. The same is true of block rendering in another class. Make them testable so this behaviour can be locked down.

IsOnNotification reads a PlayerPrefs string for a key. Its doc comment says a missing or empty value means switched on, "true" in any case means on, and any other value means off. It is private, and so are the PUSH_HEART_KEY and PUSH_EXPLORE_KEY constants, so a test assembly cannot call it or refer to the real keys. I could copy the logic into a test helper, but that would test a copy and not the code that runs. Making the method and those two constants internal keeps them out of the public API. PUSH_SPADE_KEY can stay private, since the tests probably only need two real keys. A similar change probably applies to SetBlock in the game code, which becomes internal static.

Internal is only visible to the tests if the assembly grants InternalsVisibleTo to the test assembly. That still needs a look and may need adding. The tests should pin down each case: a deleted key gives on, an empty string gives on, "true", "TRUE" and "True" give on, and "false", "0" and junk give off. Each test should clear the key it sets so state does not leak between tests.